The checkbox tree item views bind their title checkbox's CheckedState one-way to the view model's IsChecked. Those calls spell out type arguments that no longer fit the one-way binding available on the binding set. They should compile and keep mirroring checked, unchecked and, where the view model allows null, indeterminate state.

Today this view calls BindOneWay with explicit type arguments MaterialCheckBox and bool?, and the sibling item view passes MaterialCheckBox and bool. The one-way action binding on the plain fluent set now takes four type parameters: owner, source, child target and value. Two explicit arguments cannot match it. I could add a two-parameter overload to keep the old form, but that duplicates the binding. Instead I drop the type arguments and let the compiler infer them: TChildTarget from TitleCheckBox, and TValue from vm => vm.IsChecked. The setter lambda then gets typed from those.

The edge case is nullability. Here IsChecked is probably bool?, so TValue must come out as bool? and null must still reach ToCheckedState as the indeterminate state. In the sibling view IsChecked is bool and is explicitly cast to bool?, which still works. The other bindings in the chain are untouched. A test should set IsChecked to true, false and null and check that CheckedState follows each change.